The load wizard form has accumulated small readability problems. The field that tracks the previously highlighted first data line has a misspelled name, `previosFirstLine`. There are redundant explicit `(decimal)` casts where an `int` is compared with, or assigned to, the line-selection spinner's bounds. A temporary variable is used only once before setting the time column's selected index. I want this code tidied so it is easier to read and maintain. The form's behaviour must stay exactly the same: line selection limits, first-line highlighting, and time column selection should all work as they do now.

The form keeps the index of the last highlighted first line in a private field, `previosFirstLine`. `SetNewFirstLine` reads it into `prev` and writes `newValue` back after recolouring the header cells. The misspelling is harmless but awkward. I'll rename it to `previousFirstLine` at every place it is read or written: the declaration, the read at the start of `SetNewFirstLine`, and the assignment at its end. Since it is private, no other file should depend on the name. I still need a quick search of the project to make sure no designer file or partial class refers to it.

The casts to `decimal` exist because `numUpDownLine.Minimum` and `Maximum` are `decimal` properties. C# converts `int` to `decimal` implicitly, so `Lines.Length - 1` can be assigned directly, and `e.RowIndex` can be compared with both bounds without a cast. The comparison semantics stay the same. The row index is still checked against both ends inclusively before `SetNewFirstLine(e.RowIndex, true)` runs. I'm dropping the casts rather than adding `Convert.ToDecimal` calls, because the implicit conversion is lossless for `int`. One thing to keep in mind: `Lines.Length - 1` is -1 when there are no lines, and that value is assigned now just as before. Tidying the code doesn't change that case.

The `res` temporary in the time column setup holds `Math.Max(IndexOf(selected), 0)` and is used exactly once. Inlining it into the `SelectedIndex` assignment keeps the same fallback to index 0 when the previous selection isn't in the list.

Nothing here should change behaviour. The check is that the form still builds and that these still work: double-clicking a row header within the spinner's range, setting the spinner maximum after loading text, and keeping the time column selection across refills.